In the string-formatting evaluators for StrZero, PadLeft and PadRight, the local variable that holds the working copy of the parameter text has a name that looks like plain Latin but contains a Cyrillic letter that resembles "c". Searching for the name, typing it by hand or refactoring around it fails in confusing ways, and editors flag it as mixed script. The name should use only ordinary ASCII letters in all three methods. Template output from StrZero, PadLeft and PadRight must not change.

Each of EvalStrZero, EvalPadLeft and EvalPadRight copies its incoming Params string into a local and then hands that local to Razbor. Razbor splits the text at the first ',' or ';'. StrZero splits once into a value expression and a width expression. The two pad methods split three times, and after each call they assign the remainder back to the local before splitting again. The local's name ends in a Cyrillic "с" rather than a Latin "c". The compiler accepts it because C# allows Unicode letters in identifiers. A person, though, cannot tell the two letters apart. Typing the name with a normal keyboard layout gives a different identifier, so the code either fails to compile or "find usages" finds nothing.

The fix is to rename the local to the same spelling written with a Latin "c" in all three methods. In C# the two spellings are distinct identifiers, so every use inside a method has to move together: the declaration, the first Razbor call, both reassignments from Param2, and the later Razbor calls. If any occurrence is missed, the compiler should report an undeclared name, because each local is declared inside its own method and no Latin-spelled variable exists in those scopes to bind to by accident. Renaming is better than removing the copy and passing Params directly. The pad methods reassign the local between splits, so a separate working variable keeps the incoming parameter untouched and keeps the existing control flow as it is.

The Russian comments at the top of each method are comments, not identifiers, so I leave them as they are. Other methods in this file, and probably elsewhere in the project, may declare the same local with the same Cyrillic letter. That still needs a look, perhaps with a search for non-ASCII characters inside identifiers, and any other occurrences should be renamed the same way so the spelling is consistent.

A rename cannot change behaviour, so the tests should confirm that nothing moves. StrZero with a value and a width, for example StrZero(Datet[10 - 8], 8), should give the same padded result as before. PadLeft and PadRight should give the same output with three arguments and with the extra trailing fallback argument, and with both ',' and ';' as separators. A simple check that this source file has no non-ASCII characters outside comments and string literals would stop the lookalike letter from coming back.